The GPX export writes waypoint and route names and descriptions as raw markup. A mark legend like "Windward & Start" or "Leeward <2>" therefore breaks the file or gets mangled, while track names come through fine. The bounds element is also placed directly under gpx even for GPX 1.1, which expects it inside metadata. Exported files should keep such names as plain text and match the chosen GPX version.

The waypoint code assigns name and description through InnerXml, and the route name does the same. InnerXml parses the string as markup, and the existing comment already notes this differs from track names, which are escaped first. A legend containing '&' or '<' is then read as malformed or stray XML rather than as text. Switching these three spots to InnerText lets the DOM escape the characters on output. I prefer this over pre-escaping the strings the way track names are handled, because InnerText cannot double-escape and needs no helper. The outdated comment needs to be replaced. For bounds, the code appends the element to the document root whatever the version. For Version1_1 it should go under the metadata element, and any other version keeps the current placement.

The bounds fix assumes the first child of the root is the metadata element for 1.1, which probably holds given how the document is built, but I still need to check the document setup to be sure nothing is inserted before it. A test should export marks named "Windward & Start" and "Leeward <2>", read them back, and get the exact strings. It should also confirm the wpt count stays at two and that bounds sit under metadata for 1.1.